Each test class carries its own copy of the code that picks a part from the elveTec PN menu and then a protocol from the Type menu, and the copies have drifted. The file tests take the 34044 submenu by hand, take the first matching item, and never check that the submenu is offered. Only the layout tests check that. Picking a part should work one way across the suite: find the right submenu from the part name, insist that it is available, click the part, then click the protocol if one is given. That way a hidden menu fails the same way in every test.

In FileTests, the private helper takes a ToolStripMenuItem, the part text and a protocol item. It clicks the first item in that menu's drop-down whose text matches, then clicks the protocol. Every call site passes f.tb34044 explicitly. ConfigureTests and LayoutTests each have their own private helper that searches f.tb34044, f.tb40044 and f.tb40010 with Single. Of those, only LayoutTests asserts that the chosen submenu is Available. PortDialogTests inlines the same search, LiveDisplayTests takes the first matching item from f.tb34044, and both then click the protocol. So there are five variants. FileTests is the loosest: First hides a duplicate item, the caller has to know which submenu holds the part, and nothing notices if that submenu isn't offered. A click on an item in a hidden menu would then pass silently.

The fix is one public helper in the TestSupport module. It takes the form, the part and an optional protocol, and it carries the LayoutTests behaviour, including the Available assertion. I'm folding the protocol click in as an optional parameter, not keeping it at each call site, because FileTests, PortDialogTests and LiveDisplayTests all follow the part with a protocol. ConfigureTests and LayoutTests simply omit it. The parameter is typed ToolStripItem, not ToolStripMenuItem, because LiveDisplayTests gets its protocol from a Func returning ToolStripItem. Letting the helper find the submenu from the part name removes the menu argument, so FileTests calls become Pick(f, "34044-1", f.tsJ1939) and the like.

The private Pick methods in FileTests, ConfigureTests and LayoutTests must go. Otherwise each class's own member would shadow the module's, and the FileTests one has a different signature, so calls would resolve confusingly. PortDialogTests.Start and LiveDisplayTests.Pick34044_1 switch to the shared helper too.

There are edge cases to keep in mind. Single on the menus throws if a part name appears in two submenus or in none, which is the failure I want rather than a quiet First. The Available assertion is new for the FileTests paths. I need to confirm that tb34044 is offered both after StartWith("1,1,250000,0,True,False") and on the form from FreshForm, where the tests pick "34044-2" before opening a file. If FreshForm leaves the menu unavailable, those tests would start failing on the assert, and that would be worth understanding rather than suppressing. The tests that choose CANopen pass f.tsCANopen, which is fine since any ToolStripItem is accepted.

No new test is needed for the helper itself. What should hold is that every existing test still passes through the shared path unchanged in what it checks: the J1939 save/open round trip, the DCF round trip with heartbeat 500, the unsupported-revision report, and the export listing. If any of them now trips the "is offered in the elveTec PN menu" assertion, that points to a real gap in menu availability rather than a test quirk.